The lobby test helper assumes every member past the main tutorial sees the package offer popup on entering the lobby. On a device where an earlier lobby's offer has already shown, no popup appears and the test fails. It should pass either way.

Today CloseLobbyPopups checks Me(game).MainTutorialDone(), then ticks until a PopupPackagePopup exists and clicks its OnClose. That wait assumes the popup always opens. The offer comes with the answer to the lobby's package request, but the popup probably shows only on a device that has not had it yet, because an earlier lobby's offer stamps the device. So in a second lobby visit on the same device, or any session reusing that state, TickUntil times out and the assert fails even though nothing is wrong.

I still want to wait for the offer itself, so the helper does not race ahead of the package answer before the login events. The sign that the offer arrived is Global.Inst._nPopupShopPackageIdx becoming non-zero, so I tick until that happens. After that I close the popup only if it is present. Making the wait optional would also hide a real failure to receive the offer. A test should pin down both cases: a first visit with the popup and a repeat visit without it.